The COM interop declarations pass bare numeric casts such as ((short)(2)), 34, 4160 and 256 to TypeLibTypeAttribute. A reader cannot see what these mean without looking them up. Each one should name its TypeLibTypeFlags values so the intent is plain.

This coclass is declared with ComImport, a GUID, ClassInterfaceType.None and ComSourceInterfaces for IfrxDesignerEventDispatcher and IfrxDesignerEvents. Its TypeLibType is the literal ((short)(2)), and 2 is TypeLibTypeFlags.FCanCreate. The same magic numbers appear across the interop files: 4160 (FDispatchable | FDual), 34 (FCanCreate | FControl) and 256 (FOleAutomation). Some doc comments even explain them in prose, like "TypeLibType 34 adds the control flag to the creatable flag". That is a sign the numbers alone say too little.

I'll use the enum overload of TypeLibTypeAttribute and OR the flags together where a value combines several. Keeping the short with a comment is the other option, but the enum removes the need for the comment. The attribute ends up with the same value, so COM behavior should not change. Comments that quote the old numbers get reworded so they don't go stale. A reflection test could check that each type's TypeLibTypeAttribute.Value still equals the old number.